The contact paging code has accumulated clutter that makes it harder to read and maintain. There are local variables that are assigned and never used. Names like `percentages` and `contacts1` do not describe what they hold. There is an explicit cast on a plain `null` argument, and boolean methods wrap a comparison in `? true : false`. I want this cleaned up, along with similar spots elsewhere in the project, so the paging and contact-loading logic reads clearly. Nothing users see should change: the same contacts, page counts, and next/previous availability.

The contact list loader first restricts the folder to `IPM.Contact` items into `contacts1`. It then restricts again with the keyword and group SQL into `contacts` and reads up to `intPP` items starting after `intSkip`. It computes `maxPage` as the ceiling of count divided by `intPP`, minus one. The grouped path does the same sum from `dataRow["intCounter"] + intSkip`. Both store that quotient in a variable called `percentages`, which it is not. It is a page count, and `pages` says so. `contacts1` tells a reader nothing, while `contactItems` does.

There is dead code too. `buildGroupCondition` declares `strCondition` and the loader computes `strNewCondition = buildCondition(0)`, and nothing reads either one. The SQL string calls `buildCondition(0)` again anyway. Dropping the unused call means `buildCondition` runs one time fewer. I still need to check that it has no side effects, such as setting fields or caching, before I treat that as harmless. `hasPrevPage` and `hasNextPage` return `cond ? true : false`, which is just `cond`.

Two edits need care even though I expect no behaviour change. First, the division currently casts both operands to double. Casting only the numerator is enough, because the int `intPP` is promoted, so the quotient and the `Math.Ceiling` result are identical. Second, the explicit `(Microsoft.MediaCenter.UI.Image)null` is there to pick a constructor. Passing bare `null` only compiles cleanly if `Contact` has a single two-argument constructor taking an `RDOContactItem` and a reference-type second parameter. If there is another overload, the call becomes ambiguous or binds differently. I need to look at `Contact`'s constructors before removing the cast. I'm not rewriting the restrict chain or the 1-based item indexing. This is a readability pass, and touching the query or loop bounds would risk changing which contacts appear.

The same sweep belongs in neighbouring code. The call-list class holds its `Application` instance in a static field named `mceTapiRexv2`, the same as the namespace, so it should become `application`. Its page calculation gets the same `pages` naming. Elsewhere there are temporaries that exist only to be returned, a delegate parameter oddly named `dialogResult2`, a list of skins called `nums`, a byte array allocated empty and then overwritten, and `exc.Message.ToString()`. All of these can be simplified without changing results.

Since the intent is no behaviour change, tests should pin the current results. At 20 per page, 45 matching contacts should give `maxPage` 2, and an exact multiple such as 40 should give 1. On the grouped path, `intCounter` plus `intSkip` should give the same numbers. `hasPrevPage` should be false on page 0 and true after it. `hasNextPage` should be true only while `currPage` is below `maxPage`. A loaded page should still contain at most `intPP` contacts, starting after the skipped ones.